The profile tests compare rendered pixels against colour literals written out inline. Two of them repeat the same RGB values in several places: the blue of a guest's controller icon and the yellow of the trial-mode Y hint on the main menu. When an assertion fails, a reader sees only three numbers and has to guess what element they mean. If the art changes, every copy must be found and updated by hand. Each of these colours should be named once, next to the existing grey, so the assertions say what they check.

ProfileTests already keeps one named colour, Grey, as a static readonly field and compares sampled pixels against it. The other two colours the tests care about are still written inline. The guest blue, 40/80/220, appears twice: once when the lobby samples pad Three's column at 480,167, and once in the controller-select check after joining with a guest profile. The hint yellow, 220/200/40, appears twice in the trial-mode test, once in the equality check at 724,414 and once in the inequality check after Guide.IsTrialMode is switched off. The comments explain the meaning, but the numbers themselves don't.

I'll add two more static readonly Color fields beside Grey, GuestBlue and HintYellow, and make every literal use site refer to them. Following the existing Grey pattern keeps the class consistent. Putting the constants in the game code would couple the tests to it and wouldn't catch a case where the game's own colour drifts. Keeping the expected values in the test fixture means a change in rendering still shows up as a failing assertion.

This is pure refactoring. The RGB values and the pixel coordinates must stay exactly as they are, so no assertion changes behaviour. The NotEqual check must keep using the same yellow, or it could pass vacuously. No other file needs touching. The tests themselves already pin the behaviour, and they should pass unchanged.